The cursor and tile-map code works, but it is hard to read and easy to break. Collider types are compared and assigned as bare numbers 0 to 4. The scroll state starts as a literal 0. The hand-drag handler wraps its press setup in a local "flag" that looks like a guard but never blocks anything, which misleads anyone reading it. I want this cleaned up so each value reads as what it means and the drag code says what it actually does. Editor behaviour must stay exactly the same: icons, cleared tiles, scrolling and map dragging.

Right now the icon chooser in MainCursor compares selectedBrush.colliderType against the integers 0, 1, 2, 3 and 4 to pick ColliderTypeZero through ColliderTypeFour. Any other value leaves the old icon on the panel. When a tile is cleared, the eraser path sets colliderType to 0, alongside TileNum = -1 and the fake tile's sprite. TileMap does the same in the three places where it creates empty placeholder tiles. Elsewhere the code names these values through the collider enumeration, so the bare integers here are the odd ones out and hide which shape each number stands for.

I plan to replace each literal with the matching member of ColliderTypesCont, cast to int because the field is an int. The members are nocollider, left, right, box and top, standing for 0, 1, 2, 3 and 4. Before I do this I need to open the enum and confirm its declared values really are 0 to 4 in that order. If any member is out of order, the icon mapping or the "empty tile" value would change without any warning. Changing colliderType itself to the enum type would be cleaner, but that would touch serialization and every other reader of the field. Casting at the use site keeps the stored data and the int field exactly as they are.

ScrollState is declared as a ScrollStates but initialised with 0. I want it to start at ScrollStates.ScrollWait, which the summary comment names as the resting state the cycle returns to. This keeps behaviour only if ScrollWait is the enum's zero value, so that is the other declaration I have to check.

HandTouched declares a local bool flag set to false at the top of every call. Inside GetMouseButtonDown it checks flag == false and then sets it to true. On mouse-up it sets it back to false. Because the local is created fresh on every call, the check always passes, and the existing comment already says so. GetMouseButtonDown is true for one frame per press anyway, so the setup runs once per press without any guard. I will drop the flag, the extra brace block and the reset on mouse-up. I will keep the body the same: parent parentCharacters and parentTriggers under parentItems, then record startPos, startMapPos and startItemsPos. I will re-wrap the comments so they still explain the grab-point maths. I considered turning flag into a field so it becomes a real guard. I rejected that because it would add a state that could get stuck if a mouse-up were missed, and it would not change anything useful. The mouse-up branch stays as it is, including setting the parents back to null.

In Tileset_Bar there is a temporary tempTileset that is used only once. I will pass the GetComponent<Tileset>() result straight into instantiateTileset. The call itself is unchanged.

Nothing here should change what a user sees, so the checks are about equivalence. Each brush collider type 0 to 4 should still show the same icon, and an out-of-range value should still leave the previous icon. Erased tiles, and tiles created empty when the map grows, should still end up with collider value 0. The scroll cycle should start in the waiting state. A press-drag-release on the game panel should move the map, items, characters and triggers by the mouse delta from the grab point, with no drift over many frames, and should detach characters and triggers on release.